In the DB move wizard, clicking 参照 (browse) with only a bare file name in the file box fails before the file dialog opens. The same goes for a drive root or a path containing invalid characters. In those cases the dialog should open on the usual default folders, so users can still pick their backup file.

When fileSelectTextBox is non-empty, the browse handler assumes the text names a file inside a folder. It passes Path.GetDirectoryName of the text to a new DirectoryInfo. For a bare file name, GetDirectoryName returns an empty string, and DirectoryInfo on that throws. For a drive root it returns null, which probably fails the same way. Text with invalid path characters makes GetDirectoryName throw. I'll tighten the guard itself so that only text with no invalid path characters and a non-empty directory part takes the "指定ファイル" branch. Everything else falls through to the existing default-folder logic. I prefer this to a try/catch around the branch because the rule stays explicit and exceptions aren't used for control flow.

The wizard test should type just Path.GetFileName of the backup, press fileSelectButton, and close the file dialog. It then checks that a "ファイルを開く|" window was seen and that the full path still runs the job.